When two users log in against the same server, one with "remember password" ticked and one without, the next start's login form mixes them up: choosing a user can fill in the wrong password or none. Each remembered user should get back only their own saved password.

When a user who is already in userList logs in again, the code moves them to the front by swapping UserName and Password between index i and index 0. IsRememberPassword is not swapped, so the flag stays with the position and not with the person. After operator logs in second without remembering, admin's entry can end up carrying operator's flag, or the reverse. I'll save user.IsRememberPassword in a local along with the name and password and swap all three together. That fits the existing field-by-field swap, which the comment says is needed because the object passed in gets overwritten.

The password string is built from per-user entries joined by "|". It is trimmed at the end, and a leading "|" is also cut off. That leading "|" is probably what an empty first entry (a user who did not remember) looks like. Cutting it likely moves every later password one slot earlier when the string is read back, so the saved passwords no longer match their users. I'll drop the leading trim and leave the trailing trim as it is. A test should run admin (remembered) and then operator (not remembered) on 127.0.0.1. On the next start, picking admin should fill in "admin123" and picking operator should leave the password box empty.